The achievement panel no longer builds: its daily-achievement checks refer to an achievement type enum in the shared game definitions that is not provided there. The daily countdown logic (next login-bonus hour, time zone type 1) must keep working and compile against the achievement data's own type definition.

Two places in AchievementPanelInfo compare m_AchievementData.achievement_type against GameDefine.AchievementType.DAILY. The first is in the countdown setup, where daily achievements end at the next login-bonus hour or at end_at, whichever comes first. The second is in the remaining-time calculation, where daily achievements force timeZoneType to 1. GameDefine now exists only as a small static class holding shared constants such as RiseColor, and it does not declare an AchievementType. Every reference to it therefore fails to compile.

I would rather point both comparisons at AchievementsData.ACHIEVEMENT_TYPE.DAILY, the enum that belongs to the data class being compared, than re-add an achievement enum to GameDefine. Re-adding it would create a second copy of the type values that could drift from the first. I still need to confirm that ACHIEVEMENT_TYPE.DAILY has the numeric value the old constant had. If it does not, daily achievements would quietly fall back to end_at and their own time zone. I also need to search for any other users of GameDefine.AchievementType. A test should check that a daily achievement at 10:00, with LOGIN_HOUR 4, ends at 04:00 the next day, and that it uses time zone type 1 for both the end time and "now".